Two network problems need fixing. Every request currently fires its error callback with a null response, even when it succeeds. Separately, when a big-file download hits a URL the server doesn't have, the server's error page is written to disk as if it were the file, and the completion callback may fire. A failed download should neither save nor report completion, and a successful request should report no error.

In the request wrapper, the BestHTTP finished callback invokes netRequest.onRequestFinishedError with a null response before logging through NetworkException.Instance.CatchException. It does this on every finish, so success also counts as an error. The comment already says the real success and error routing happens after the yield, so the fix is to drop that call and leave only the logging. In the big-file download callback, the error branch checks only req.State == HTTPRequestStates.Error. A 404 still finishes normally with a non-null response, so the "resp != null" branch starts reading data length and writing the body. I'm widening the error condition to also cover a non-null response that is not IsSuccess, and gating the data branch on resp.IsSuccess. That way an HTTP error status takes the error path and never reaches the file-writing code. I'm keeping the existing downloadProgress error reporting instead of adding a new path.

The test should pin down both fixes. On the hosts request, it counts onRequestFinishedError calls and asserts zero after a successful answer. Then it calls CDownloadBigFile on a missing static file and waits until the request state is at least Finished. It then asserts the completion callback never fired and no file exists at the target path.